The layout code uses unreadable one- or two-letter member names such as x, p, q, s and ak for drawing, measuring, font and flow-context helpers. The members should have descriptive names so callers like ContentLayoutItem are readable and maintainable, with no change in behavior.

Today ContentLayoutItem draws its content through the base Entry helper x and sizes itself through p. Entry's doc comments make the meaning clear. One helper draws an image stretched to the rect and anything else as text. The other measures content in a style, wrapping at a width, or with no limit when the width is negative. The names say none of this. The same habit runs through Entry, which has q for the font and ak for the owning flow context, and through BoxFactory's parsers. I am renaming rather than adding wrapper methods beside the old names, because wrappers would leave two spellings to keep in sync.

In this class the only edits are the two call sites, now DrawObject and MeasureObject, passing the same arguments. That includes the IsAutoWidth ? -1f : s.Width width. Every other caller of the renamed members has to follow, and some of those files probably still need a look. Nothing about behavior should move. A test only needs to confirm the project builds and that auto-width and fixed-width items measure to the same sizes as before.